The connector never registers itself with the Optimus platform when it starts, so the platform does not learn about it and every call routed through the connection context fails. The connector should register automatically once the host is accepting requests, because the platform calls back right away. A failed registration should be logged and should not bring the process down.

Today ConfigureServices builds the Autofac container and returns the service provider, and Configure ends with app.UseMvc(). As far as I can tell, nothing in Startup ever assigns the Connector property, and nothing calls OptimusContext.Start(). OptimusConnectionContext leaves its current state null until the registration in Start succeeds, so every platform-facing call throws. I will resolve IConnector from ApplicationContainer right after the build and keep it in Connector.

I cannot call Start inline in Configure. At that point the server is not listening yet, and registration makes the platform call back at once. So I will hook IHostApplicationLifetime.ApplicationStarted instead. Start does a synchronous ConnectionPost, so I will push it onto Task.Run to avoid blocking the started callback. A failed registration throws to the caller, and inside a fire-and-forget task that exception would go unobserved. I will catch it and log it through an NLog class logger as "Error connecting to Optimus". There is no retry, so after a failure the context stays stateless and later calls still throw; that needs a look later.

Using IHostApplicationLifetime points to a newer ASP.NET Core. There, UseMvc probably requires turning endpoint routing off, so AddMvc gets EnableEndpointRouting = false. A test should pin down three things: Start runs only after ApplicationStarted fires, an exception from Start is logged and not propagated, and Connector is non-null after ConfigureServices.